The terminal kinds tie each name to one device type: LinearVRMSourceIn, VRMPowerSource, SwitchedModeSourceInPlus, PowerTerminal and others. The same role, such as power, ground, in or out, gets several names. Each role should have one device-neutral kind that every device's terminal list and dialog can share, so that terminals are handled the same way everywhere.

Today this view model builds its terminal list for the linear regulator with LinearVRMSourceIn, LinearVRMSourceOut and LinearVRMSourceRef. It pairs them with LinearVRMDataModel.InTerminal, OutTerminal and RefTerminal. Other view models do the same with their own prefixed names. The power/ground model uses VRMPowerSource and VRMGroundSource. The switched-mode one uses SwitchedModeSource* names. The source and load code in the dialog uses PowerTerminal and GroundTerminal. So the enum grows with every device, even though the roles repeat.

I am moving TerminalKind to plain role names: In, Out, Ref, Power, Ground, InPlus and the like. The linear list becomes In, Out and Ref. The InTerminal/OutTerminal/RefTerminal bindings and their order stay as they are. Because the old names go away, every use must move in the same change. That includes the switched-mode and power/ground lists, the SetTerminalProperty and GetTerminalDataItem calls, and the DeviceType.Source to VoltageSource rename. Any XAML or resource keyed by the old names probably needs a look too. A test should check that each device's terminal list gives the expected kinds in order, and that the lookup by Power and Ground finds the right item in the source and load dialogs.